The local in the PowerNest nesting code that totals the points across all security external profiles is misspelled "aTotatlSecurityNumber". That makes the code harder to read and search. It should read correctly as a total security point count, with no change in behaviour, as part of a wider naming cleanup in the PowerNest code.

In the branch that handles security external profiles, the code loops over SecurityExternalProfilePointList. It stores each profile's point count in aSecurityTotalPointsCount and adds them into aTotatlSecurityNumber. That sum then sizes the aNestingSecurityExternalPoints array of PN2_Point. The only problem is the typo "Totatl" in the local's name. The logic is sound: the array is allocated with exactly the summed count, and the following loop fills it using aSecurityPointNumber.

I'm renaming the variable to aTotalSecurityNumber at its declaration, its accumulation and the array allocation. It is a method-local, so nothing outside this block depends on the name, and the compiler will catch any use I miss. I'm not touching the loop structure or the redundant Count lookups. This is meant to be a pure rename alongside the other naming tidy-ups in PowerNest. No new test is needed beyond existing nesting runs, which should produce the same array sizes and point data as before.